The order group box on the ticket lookup/order screen has no place to show the passenger's full name (họ tên). Staff can see the station, ticket type and validity, but not whose ticket it is. A name field, showing a placeholder until it is filled, should sit in the order panel next to the existing labels. It must be reachable from the form code so it can be populated.

Today grpOrder holds labels such as lblGaDiText, lbOldTicket and lblStationDeparture, and fields like lblLoaiText are exposed as public so the main form can write into them. There is no label for the holder's name. I will add one more Label in the designer. It auto-sizes, is placed at (230, 149), has TabIndex 29 and shows "..." as placeholder text, matching the "..." convention used for lblTraiLai elsewhere. Like its siblings, it is declared public so the form code can set its text from the ticket or identity data. That data probably comes from the CCCD lookup behind btnCCCD, but the code that fills it still needs a look.

The position is a guess against the existing layout. I need to check it visually so it does not overlap another control in grpOrder, and so that long names still fit with AutoSize on, given the panel is docked left. A quick check should confirm the label appears with "..." at startup. Once wired up, it should show the name after a lookup and revert when the form is cleared.